The form does not build: its designer and constructor wire events on the reference box, the unit list, viewGroup's binding and the reference and vendor find buttons, but no handlers by those names exist. The form should compile. Typing in the reference box should start an edit like the other header text boxes. The unit list should pick the focused unit on a key or double click. The current group row should be tracked.

The form's wiring names handlers the partial class lacks: txtReference_KeyPress, M_OnChangeEx, grdForum_KeyDown, grdForum_DoubleClick, btnReference_Click and btnVendorFind_Click. Each missing method is a compile error. The behaviour of the first four already exists under other names, so each of those handlers should be a one-line forward, like the neighbouring ones such as btnSerialAction_Click. I could rename the wiring instead, but that means editing generated designer code. Forwarding keeps that code untouched and matches the style of this piece.

The reference box goes to TextBox_KeyPress, as FrmPurchaseRT does for txtCompanyRef. M_OnChangeEx stores BindingContext[viewGroup].Position in gnUMPosition, as FrmPurchaseRT's OnpositionChangedCM does. The unit grid's KeyDown forwards to gridView1_KeyDown and its DoubleClick to button1_Click, probably the same route the unit picker takes. Neither FrmPurchaseRT nor the other pieces give the two find buttons any work, so they stay empty rather than getting invented behaviour. A test should check that the form builds. It should also check that a key in the reference box starts the edit, that a double click on the unit list takes the focused unit, and that gnUMPosition follows viewGroup's position.